The joystick enums are hard to read and use. The value that sizes the button arrays and the value that sizes the axis arrays follow different naming styles. The axis one is named as if it meant "no axis", yet the code only uses it as a count. The d-pad directions also use their own naming style. Anyone adding input handling can misread these, for example by treating the axis count as a valid sentinel. I want the button and axis enums to use one clear scheme, with every caller updated, and input behaviour left exactly as it is.

Right now `GamepadController` sizes every per-button array from `(int)JoystickButtons.TOTAL_BUTTONS`. That covers `_buttonPressed`, the button, navigator, release, backup and backup-release delegate arrays, and the loops in `Update` and `Initialize` that walk them. The axis delegate arrays, and the loop in `ClearCalledDelegates`, are sized from `(int)JoystickAxis.AXIS_NONE`. The comment above `Initialize` even warns that `AXIS_NONE` must be the last axis value for the casts to stay in range. That warning shows the problem: the name says "no axis", but the code relies on it being "number of axes". In `CheckAxis` the d-pad fallbacks read `JOY_DPAD_RIGHT`, `JOY_DPAD_LEFT`, `JOY_DPAD_UP` and `JOY_DPAD_DOWN`, which is another prefix style again.

I'll rename the members to one convention. The two count values become `BUTTONS_COUNT` and `AXIS_COUNT`, and the d-pad buttons become `BUTTON_RIGHT`, `BUTTON_LEFT`, `BUTTON_UP` and `BUTTON_DOWN`. I'll fix the `Initialize` comment to describe the count in the same terms. I'm doing a straight rename rather than adding a count member next to the old ones. A separate count entry at the end of the enum would still leave `AXIS_NONE` sitting there looking usable, and it would shift numeric values. Keeping the old names as aliases would let stale usages survive and undo the point of the cleanup. With a plain rename the compiler flags every leftover reference.

This has to stay a pure rename. The member order and numeric values in both enum definitions must not change, because everything here casts through `int`. The array sizes, the `(JoystickButtons)i` casts in `DigitalInputManager`, and the `int` argument to `GetButtonConsideringTimeScale` all depend on the same mapping. If any enum value is probably serialized somewhere, for example inspector fields in Unity, it is stored by number, so keeping the order also keeps that data valid. I still need to look at the enum definitions and confirm nothing gets reordered.

The main edge case is code that really uses `AXIS_NONE` as a sentinel. That could be a default field value, a comparison meaning "nothing bound", or a fallback return from a lookup. Renaming such a use to `AXIS_COUNT` keeps it compiling, but it would then read wrongly and hide that the sentinel was also the array length. An index equal to the count would overflow `axisDelegates`. So I'll search every use of the old name and decide case by case, rather than doing a blind find-and-replace.

Other files have to follow. `DigitalInputManager` sizes `_isButtonPressed` from the button count and loops over it to register `ButtonPressed` and `ButtonCleared`, so it switches to `BUTTONS_COUNT`. The enum definitions change, and probably the controller reader implementations that map these indices to physical inputs too. Any other callers of `SetDelegate` or the d-pad members need a look as well. A full compile is the real check for missed references.

A test should check that the button arrays in `GamepadController` and `DigitalInputManager` have length equal to the button count. It should check that the axis delegate arrays and `calledDelegates` match the axis count. It should confirm that `CheckAxis` still falls back to the d-pad when the analog value is zero: right gives 1, left gives -1, up gives 1 and down gives -1. Finally, registering a delegate on every button index from zero up to the count should not throw, which pins down that the count still sits past the last real member.